Editing an existing customs declaration (DUA) currently rebuilds its stock movements even when only the terminal or the container changes. That churns movements needlessly. Stock movements should only be rebuilt when the declaration number itself changes, since that is what they are keyed by.

Right now, when an existing DUA entity is saved inside the AxTransaction, duaChanged becomes true if any of three properties changed: DUAColumn.SysTerminal, DUAColumn.Contenedor or DUAColumn.DUA. A new entity never sets it. That flag drives the rebuild of stock movements. The movements are keyed by the declaration number, and the nearby duaNumberChanged flag already tracks just that property so the old movements can be found under the previous value. A terminal or container edit therefore probably triggers a rebuild that produces the same movements. I'll narrow duaChanged to the DUA column only and update the comment above it to match.

duaChanged now has the same expression as duaNumberChanged. I'll keep both names because they say different things at the call sites. Collapsing them is possible, but I'd rather not touch the code further down. I still need to check whether anything downstream reads the terminal or container when it builds movements. If it does, skipping the rebuild would leave stale data.

Tests should pin three things. Changing only SysTerminal or Contenedor on an existing DUA leaves its movements untouched. Changing the DUA number rebuilds them, found under the old number. Saving a new DUA creates no movements here.